In the rack gate code, the private helper that returns the route currently driving the sidechain is named FreeQueue. The name says nothing about what it does and misleads anyone reading the full-state message, the sidechain update path or the connection check. It should get a name that says it returns the sidechain's current source route, with no change in behaviour.

The helper takes m_lock and returns the route currently in effect for driving the sidechain. The comment at the full-state message says this can differ from the stored sidechainRoute. Three places call it. One is the state message, where it goes between inputRoute and readGroup. Another is the lock-guarded SendIntMessage(4508, …) that runs when the selection changes. The third is the verification chain, where CheckInt(connection, 4509, "rack gate sidechain route", …) compares against it. "FreeQueue" suggests queue handling, which is plainly wrong here. That matters because a reader might mix up the stored sidechainRoute with the effective route.

A pure rename to GetSidechainSourceRoute is enough. Every caller already uses the effective route, so no logic needs to move. I keep the lock inside the helper. Some callers already hold m_lock, which probably works because C# monitors are re-entrant. The method is private and only this file changes, but I still need to check for any reflection or string reference to the old name. No message ID or argument order changes, so existing tests of the 4508 and 4509 values should pass unchanged. A test could still pin down that these values follow the effective route and not the stored one.